On a fresh hub, where the local storage schema `_toadls` and its mapping table do not exist yet, a cross query should still work. The first use should create that storage itself instead of assuming someone set it up beforehand. A test should confirm this.

The existing tests assume the `_toadls` storage schema and its mapping table are already there. Nothing checks what happens on first use, when they are missing. I want a test that wipes everything: it drops the test database, deletes its rows from `hub_information_schema.hub_tables` and `hub_databases`, and drops `_TOADLS`. It then runs a plain cross query, `SELECT p.id FROM odbcsrc.src.people p`, through `Hub.Cross()`. The query should succeed and leave the storage rebuilt. Separately, the basic connection test should assert that `Hub.Cross().Mappings` is non-null, so a cross connection always gets a mapper.

The test should pin down two things. First, `_toadls.objecttable` exists and carries the table comment "version 1", which acts as a schema version marker for later upgrades. Second, a mapping for the `-id` column is recorded, checked through `MappedTable`. The drop of `_TOADLS` has no IF EXISTS, so it relies on the schema already being present from setup. That probably holds in this fixture, but it needs a look. The version query uses lowercase `_toadls` while the drop uses `_TOADLS`, so matching may depend on the server's case rules.